The trace calls in this JmqiRunnable's run() method are cluttered with redundant casts. Every Trace.entry, Trace.catchBlock, Trace.finallyBlock and Trace.exit call casts `this` to object, and every exception it passes to catchBlock to Exception, even though the arguments already convert implicitly. The noise makes the method harder to read and review next to the sibling runnables that wrap other native calls. Tidy these calls so they read naturally, with no change to what gets traced or to how failures are reported through the completion and reason holders.

run() traces entry, three catch paths (the general exception, the link error, and a failure while leaving the call in the finally block), the finally block itself, and exit. Each of these Trace calls currently passes `(object)this` and, for catchBlock, `(Exception)ex`, `(Exception)linkError` or `(Exception)leaveException`. The receiver is already a reference type that converts to object. The caught variables are probably already typed as exceptions. So the casts should only add visual weight. The completion-code and reason handling, including code 2 with reason 2298 for the link failure and the rule that a release failure replaces earlier codes, sits outside these calls. I am not touching it.

The fix is simply to drop the casts and pass `this` and the caught variable directly. Before doing that I have to confirm that removing them cannot change overload resolution on Trace. If catchBlock or entry had overloads taking a more specific first parameter, or a Throwable-versus-Exception split, the cast might have been selecting one deliberately. I still need to check the Trace signatures to rule that out. I also need to check that each caught variable's static type converts implicitly to what catchBlock expects. If linkError is not an Exception subtype, its cast is not redundant and must stay. The same cleanup applies to the sibling runnables for MQOPEN, MQPUT and the other local calls. In those, the `(string)null` argument to the InnerClass attribute gets the same treatment, so all the files stay consistent.

There is no behaviour to pin down beyond compilation. A useful check is that existing tests around these runnables still pass. A test with tracing enabled should confirm that the catch paths still report the expected probe ids 1, 2 and 3.